When the app crashes and no crash dump can be written, the fallback alert can itself fail or show garbled details if the exception message or stack trace contains curly braces. The alert should always show the app name and the exception details exactly as they are.

Right now the fallback message is built by one String.Format call. The exception type, message and stack trace are joined straight onto the format string with +, and the assembly name is the only argument. Any exception text is therefore parsed as a format pattern. A message containing "{" or "}", or a placeholder-like token such as "{1}", makes String.Format throw a FormatException inside the crash handler, or it silently changes the text. The real crash report is then lost, and this is the one path where no dump exists to fall back on.

The fix is to keep the format string constant. I add a {1} placeholder after "information:" and pass the assembly name as argument zero and the joined exception details as argument one. That way user-controlled text is never parsed. I could escape the braces in the details instead, but that is more fragile than treating them as data. The null-exception case still shows "no info". A test should raise an exception whose message contains braces and a stray "{1}". It should then check that the alert text contains that message verbatim and names the assembly after "Oh no!".